In the death handling of EnemyFireGrounded1, the spawned ragdoll and blast effect are held in variables named go and go1. Those names say nothing about what they hold, which makes the cleanup logic harder to read and maintain. They should say clearly what each instance is, with no change in behavior.

When the enemy dies, the code instantiates ragdollDummy as a Transform stored in go and schedules Destroy(go.gameObject, 5). It hides the minimap item and turns off mainCanvas. If blast is set, it instantiates it as a GameObject stored in go1 and destroys that after 1 second. The comment above says the ragdoll goes after 5 seconds and the blast after 1, but go versus go1 forces the reader to trace types and lines to match each timer to its object. I'm renaming them to ragdoll and blastInstance. I'm using blastInstance rather than something like blast because blast is already the prefab field, and shadowing it would be confusing.

This is purely a rename of locals inside one block, so nothing outside the method depends on these names. The timings, the null check on blast and the order of calls all stay the same. There is no new behavior for a test to pin down. A quick play check that the ragdoll and blast still spawn and disappear on schedule is enough.